The status bar's clock indicators for the timing device and the application clock check for a status that clocks no longer report. They now report a running state, so a healthy clock can look disconnected. The indicators should again show connected whenever the clock is actually running.

StatusbarViewModel works out ClockIsConnected and ApplicationClockIsConnected by comparing the clock's Status with ClockStatus.Connected. Clock drivers now set ClockStatus.Running once the port is open and initialized. The ALGE TdC 8001 driver does this, and the options dialog's Cancel checks for Running before it reopens the port. So the status bar should compare against Running for both the timing device and the application clock. I keep the HasClock and HasApplicationClock null guards in front of each comparison. The file also imports annotations from Port.Annotations, which should become JetBrains.Annotations. Probably the old namespace is gone, or it is being merged into the shared package.

Other places that still use the old enum member, whether Connected or Reading, need a search so none is left behind. A test should set up a clock whose status is Running and check that both properties are true. It should then use Error and Initializing and check that both are false. It should also check that a null clock gives false.